This form no longer builds against the updated UI framework. The toolbar button names it uses have been renamed, and some type names are now ambiguous between the imported namespaces. The screen should compile again and keep its save, export, close and help buttons.

GetButtons currently builds CommonButtons from ToolButton.Save, ToolButton.Export, a separator, ToolButton.Exit and ToolButton.Help, plus the self-defined "ImportFromExcel" button. The framework's ToolButton enum now exposes ExportToExcel and Close, as other forms already use. So I swap Export for ExportToExcel and Exit for Close. Order and the separator stay where they are. I should check whether this form has a button-click switch still matching on the old names, as another form did with Retrieve. If it does, that switch needs updating too.

The file imports both QUADEDOR.Global and QUADEDOR.Proxy. After the framework update, names like GlobalClass and LabelText probably collide with same-named types elsewhere, and TransportFeeSVCProxy may be ambiguous. I'll pin each with a using alias rather than fully qualifying every call site. That keeps the body untouched and matches the alias approach used in sibling forms. A compile is the main check. A quick UI test should confirm the toolbar shows export-to-Excel and close and that both still fire.